Starting a new game in the same session, by loading the Shared scene again, drops state that should carry over. The map forgets which rooms were already visited, and a switch that persists its state and can only trigger once probably does not come back correctly. Progress should survive a fresh game. The persistence tests should cover both cases so they do not regress.

Today MapController sets itself up in its init path by resolving dependencies and subscribing to SplitSceneManager.SceneChanged. It never reads back any stored rooms, so when Shared loads again its visitedRooms starts over. The set is probably written under the "RoomsVisited" key as rooms change, so on init I read that entry through PersistenceManager.TryGetEntry and adopt it when it exists. On a first boot the lookup fails and the default stays in place. I prefer this to making the set static. A static flag is exactly what kept CheckIfJaShouldDieTrigger's turnOff stuck across games, and that is becoming an instance field now. For switches, AbstractSwitch restores a persisted state by calling Activate. A once-only switch has probably left itself disabled, so I set Enabled = true before Activate. That way the restore is not swallowed.

In the test I give the lamp switch canOnlyTriggerOnce as well as persistState. The existing persistence run then exercises a once-only switch being restored. After the current asserts I add a check for the new-game case. It loads Shared, steps until the active scene is FirstRoom, and steps one more frame so MapController has initialised. It then asserts that SecondRoom is still in VisitedRooms. Checking containment instead of set equality keeps the test from depending on whether FirstRoom gets re-added.